The slide methods in TraineeAnimator, and the "Home" zoom in ClientViewState, use local variable names that mislead readers. In TraineeAnimator a variable called oldPosition actually holds the destination, and elsewhere names like go and klu say nothing. The names should say what the values are, with no change in behaviour, so the tween code is easier to follow and maintain.

In Hide and Show, the local read from HiddenPosition.anchoredPosition or ShowingPosition.anchoredPosition is passed straight to MovingItem.DOAnchorPos as the point the item tweens to. Calling it oldPosition suggests the position the item is leaving, which is the opposite of its role. Anyone reading the sequence setup could easily misjudge the direction of the slide. I'm renaming it to targetPosition in both methods. It is purely a rename: the permaHidden handling, the completion of the running sequence, the duration choice (Duration, or 0 when transition is false) and the easing all stay as they are.

The "Home" case in ClientViewState has the same kind of problem, so I'm fixing it alongside. There go becomes homeMarket, newPos becomes homeMarketPosition, and klu becomes targetPosition, matching the new TraineeAnimator name. Because only local names change, no callers or serialized fields are affected. No new test is needed beyond confirming that the code compiles and that the slide and zoom behave exactly as before.